In the library search-index dialog, if the index is off and the user switches to "specify columns", then types the same column list that is already stored for "off", clicking OK gives an error and nothing is saved. A change of mode alone should count as a change and be saved.

When OK is pressed, the form sets bChanged to false at the start. It only becomes true when the columns in the grid differ from m_oldColumns. The grid, and so that comparison, is used only for "specify columns". If the library was loaded with ExtSearchIdxGenerate "0" and ExtSearchIdxCols_0 "abc;d", and the user picks radBtnSpecifyCols and enters "abc" and "d", the list matches. bChanged stays false, and the "unchanged" error keeps the dialog open. I will store the loaded mode as m_oldGenerate next to the radio setup. I will then start bChanged as m_oldGenerate != "2", so any loaded mode other than "2" already counts as changed. I prefer this over adding a separate mode check to the error condition, because it keeps one flag and only one place that decides. The comment on the error path needs updating too.

The test loads mode "0" with stored columns "abc;d". It switches to specify columns, types the same ids, and clicks OK. It then asserts that no message box appeared and that ExtSearchIdxGenerate is saved as "2".